The device-setup part of the capture helper is harder to read than it needs to be. It assigns creation flags to a temporary that is used only once. It casts the Direct3D device and DXGI device up to base SharpGen types just to reach QueryInterface and NativePointer. It puts null-forgiving operators on the device at every use. This noise suggests the device might be null or that the wrapper types lack these members, and neither is the case. I want the setup and slot-allocation code to read plainly, with exactly the same behaviour and the same stage names.

Today the D3D_DEVICE stage stores DeviceCreationFlags.BgraSupport in a local named flags. It then calls D3D11CreateDevice with the hardware driver, feature levels 11_1 and 11_0, and out parameters dev and ctx. If the HRESULT reports failure, it calls CheckError, which throws. After that the code wraps dev and ctx in using blocks with a null-forgiving operator. It gets the DXGI device by casting dev to SharpGen.Runtime.ComObject and calling QueryInterface<IDXGIDevice>. It passes the DXGI pointer to CreateDirect3D11DeviceFromDXGIDevice by casting to SharpGen.Runtime.CppObject and reading NativePointer. Every later use of dev except the ComObject cast also carries the `!` operator: building the three initial Slots, creating the event query, replacing a released slot, and rebuilding all slots after a resize.

None of that ceremony does anything. ID3D11Device is a Vortice COM wrapper, so it probably already derives from ComObject and exposes QueryInterface directly. IDXGIDevice likewise inherits NativePointer from CppObject. The upcasts only hide that and make the reader wonder whether some special overload is being avoided. The `!` operators are there to quiet nullable warnings. But dev cannot be null past the creation line on the failure path, because a failed HRESULT throws through CheckError before the using is reached. The out parameters are probably declared non-nullable in the binding version in use, so the suppressions are redundant. I should check that the build stays free of nullable warnings once they are gone. If the binding does annotate the outs as nullable, I would rather learn that from a warning than keep blanket suppressions.

I could keep the casts and only drop the `!`, or go the other way and add an explicit null check after creation. The null check would add a new failure path with its own message. That message would overlap with the existing D3D_DEVICE stage error, which already covers the real failure case through CheckError. Calling members directly on the typed wrappers is the simplest option and matches how the code already calls CreateQuery on dev. The flags local goes away because it is used once and its name adds nothing beyond the enum value.

Several things must stay identical. The stage strings stay D3D_DEVICE, WINRT_DEVICE, FRAME_POOL, SHARED_TEXTURES and HIRES_TIMER. The feature-level order stays 11_1 then 11_0, and the BgraSupport flag stays set. The WinRT device is still created with Marshal.ThrowExceptionForHR, and the interop pointer is still released in the finally. The slot count stays three. The size guard, which rejects dimensions below 1 or above 8192 per side and areas above 16777216, is not touched.

The edits reach every place dev is passed to a Slot constructor. That means the initial three-slot fill, the dispose-and-replace path for a released slot, and the rebuild after a resize. Missing one would leave an inconsistent mix that still compiles but undercuts the cleanup. The disposal order is also unchanged: session and frame pool are stopped before the device and context usings close, as the existing lifetime comment requires.

A test should confirm that capture starts and produces frames on a hardware adapter. It should check that the DXGI query and the WinRT device creation succeed without the casts, and that a resize still frees and rebuilds the three slots. A build with nullable warnings treated as errors would show whether the `!` removal is really warning-free.